When a T-SQL conversion to a fixed-length character type such as CHAR(8) is translated to Snowflake, the text is padded with blanks on the left. SQL Server pads fixed-length strings on the right. The translated output should pad on the right so converted values compare and display the same as in SQL Server.

FitToTarget takes the formatted text. If a length is declared, it casts the text to VARCHAR of that length. For a fixed-length target it then wraps the result in a padding call, using the declared length or DefaultCharacterLength when none is declared. Today that call is LPAD, so "12.50" in CHAR(8) becomes three blanks followed by "12.50". SQL Server's CHAR semantics put the trailing blanks after the value. Left padding therefore gives different strings, and leading blanks also upset comparisons and concatenation, where trailing blanks are usually ignored.

The fix is to emit RPAD in place of LPAD. Everything else stays as it is: the length selection and the rest of the argument list, including whatever fill argument follows. I'll also update the remarks and the inline example so they describe right padding. Tests should check that a CHAR target with a declared length produces RPAD with that length. They should also check that an undeclared length falls back to the default length, and that variable-length targets get no padding at all.